The test helpers repeat themselves. Several test classes each define their own copy of the tile-to-pixel conversion and their own "file in the plug-in folder" path helper, and the fight setup spells out raw pixel arithmetic. These copies can drift apart. Each helper should have a single shared home that every test uses.

Right now Fight() places the hero with an inline new Vector2(10 * 16 + 8, -8 * 16 - 8). NavigationTests and FightTests each keep a private Tile(c, r) with that same formula. DriverTests and UpdateTests each keep a private P(name) that does Path.Combine(Game.Dir, name). The host class in the Example namespace already has a Tile with the formula. I'll make that one public with a comment, so every test can call Host.Tile. Fight() becomes Host.Tile(10, 8), which gives the same pixel position: column 10, row 8.

The path helper belongs beside Dir in this Game class, as a public PathOf. I keep it here rather than on Host because the tests already reach Dir through Game. Then I delete the private P copies and switch their callers in DriverTests and UpdateTests to Game.PathOf. That includes the "Update Temp" directory checks. Nothing should change in behaviour. The existing tests should pass unchanged, though the InReach cases do not confirm that Host.Tile keeps the same centre offset, since both positions there go through it.